Order item and product type checks throughout the order code compare against bare integers: 2, 3, 4, 6, 7 and 8 for order item types, and 1, 4 and 5 for product types. The clone-item reconstruction is one example. Readers cannot tell what a branch handles without knowing the database codes. The number 4 means one thing as an order item type and another as a product type, which makes mistakes easy. Please replace these literals with named type values everywhere they appear. Behaviour must not change: every comparison should match exactly the same items as today.

Today `ReconstructOrderItemJsonAsync` and its helpers decide what each order item becomes by comparing `OrderItemTypeId` with raw numbers. The parent is a customized product when the type is 6 and a combo when it is 3. Under a customized product, children of type 7 become flavours and type 2 become complements. Under a combo grouping item, only type 4 children are treated as combo entries. Their type 2 sub-children become complements. The rebuilt combo request also gets `ProductTypeId = 4`. The numbers carry real meaning but have no names. The same 4 appears as an order item type and as a product type with unrelated meanings.

The fix is to compare against the enums in `ComandaApp.Domain.Enums`. `OrderItemTypes` covers Complement, Combo, ComboItem, CustomizedProductSize, FractionedProduct and Service. `ProductTypes` covers Product, Combo and ProductBySize. Both are cast to `int`, because `OrderItemTypeId` and `ProductTypeId` are stored as integers. I considered private constants inside each class. That would scatter the definitions again across the validator, mappers, repository and the service-tax helpers, which all use the same codes. One shared enum gives every file a single source. I'm also not changing the entity property types. That would ripple into EF mappings and contracts, and a cast at each comparison keeps this a purely readability change.

The main risk is a wrong mapping. Each enum member must equal the literal it replaces: Complement 2, Combo 3, ComboItem 4, CustomizedProductSize 6, FractionedProduct 7, Service 8, and for products Product 1, Combo 4, ProductBySize 5. The repository filter is a spot to read carefully. It drops type 8 under a local flag named `excludeDeleted`, and I'm mapping 8 to `Service`. The value is unchanged, but the naming mismatch deserves a second look when the enum is defined. In the repository query the cast sits inside an EF expression. A constant cast like this should still translate to SQL, which I still want to confirm.

Beyond this file, the same substitution applies to:
- `ComboProcessingHelper`, which creates the combo grouping item with type 3.
- `ItemValidator`, which checks product type 4 for combos.
- The service-tax helpers that check types 2 and 4 against the parent.
- The response mappers that split complements from child items on type 2.
- `OrderService` for recent complements.

Each needs a `using ComandaApp.Domain.Enums`. The comments in this file that say "type 7", "type 2" and "type 4" keep their wording. They still describe the behaviour correctly.

Tests should fix the enum values to the literals above, so a later renumbering fails loudly. They should also check that cloning behaves as before:
- A customized item still splits fractioned children into flavours and complement children into complements.
- A combo still keeps only combo-item children and gets product type Combo.
- The validator still requires combo items when the product type is Combo.